Building a hero model crashes with a null reference when the character has no separate face object. The rim-light material setup assumes a face always exists, and so does the step that parents it under the model root. Some heroes are built without a face part, and they should still assemble and render normally. Only the face-specific work should be skipped for them, and heroes that do have a face should look exactly as they do now.

In the rim-light block, after the body materials are swapped, the code finds the `SkinnedMeshRenderer` under `fase`. It copies that renderer's first material, picks `Guarneri/Mobile/CharacterRimDiffuse` if the shader is `Guarneri/Mobile/CharacterDiffuse` and `Guarneri/Mobile/TransparentCutoutRimlight` otherwise, sets `_RimColor` and `_RimPower`, and assigns the result back. Later, `fase.transform.parent = model.transform` runs with no check. If `fase` is null, both places throw. The horse is already handled with a `horse != null` guard just above the parenting line, so the code's own pattern is clear. I'll wrap the face material block and the face parenting in the same kind of null check.

I keep the guard narrow instead of returning early or skipping the whole rim-light section. The body material replacement before it and the weapon handling after it must still run. Inside the guard the logic stays as it is, so faced heroes keep the same shader choice and rim values. I'm not guarding `GetComponentInChildren` returning null when a face object exists without a skinned mesh. That is a different problem and is probably not the current failure. Where `fase` gets assigned should still get a look, to confirm null is the real "no face" case. A test should build a hero without a face and check that it completes, with the model's transform reset and the body using rim materials. A hero with a face should still get its face parented under `model` with the rim shader applied.